Importing patient data from a text file stops early when the file has a blank line in the middle, so any patients after it are silently lost. An unparseable date field also breaks processing. Every non-empty line should be read, and a bad date should not abort the import.

The read loop keeps going only while the last line read is not null or empty. A blank line in the middle therefore ends the loop the same way end-of-file does, and every record after it is skipped. The loop body already checks the line before calling GetPatientInfoFromSingleLine, so it only needs to stop when the reader returns null. I should confirm that this guard also rejects empty strings. Otherwise blank lines would now reach the parser. Trailing blank lines at the end of the file must stay harmless.

ConvertStringDataToDateTime currently falls back to today's date only for a blank or whitespace value. Text that is not in "ddMMyyyy" form goes straight into the later parse, which probably throws. I will apply the same fallback when TryParseExact with the invariant culture fails, and keep a single fallback path rather than wrapping the parse in try/catch. Tests should cover a file with a blank line between records, where all records are read, and a malformed date, which should become the current date.